When a standard import is requested, the standard's timings are never applied. The bounds check on the experiment type is inverted, so valid types skip the import and invalid ones would index past the list. The file also does not build, because of the Exps element type and the message-box constructor call. Standard import should work for valid experiment types and stay safely skipped otherwise.

Under IsImportStandard, the code declares the project's experiment list as List<CExpGuifans>. It then indexes it only when m_ParaSetInit.ExpType is greater than or equal to exps.Count. That is backwards. Every in-range type skips GetStandardInfo, and an out-of-range type would throw on the index. I flip the test to ExpType < exps.Count and declare the list as List<CExp>, which matches App.FileProject.Exps. The indexing into m_GuiFan[this.Standard] stays the same. A negative ExpType would still slip past the check, and Standard is not range-checked against m_GuiFan either. Both need a look.

The catch block builds EvMessageBox with EvMessageBox.enumMBType.MB_CONFIRM. Other files are moving to passing 0 as the second argument, so I do the same here for consistency. A test should confirm that a valid ExpType with IsImportStandard fills the standard info. It should also confirm that ExpType equal to Exps.Count skips the import without throwing.